When the debt amount box is left empty, running the report fails instead of listing customers. The intended behaviour is that an empty or zero amount compares balances against 0. The filter should then keep the rows that pass, and the grid and footer count should match.

Right now the threshold is read with Convert.ToDecimal straight from textEdit_MablaghBedehkari.EditValue. A null value happens to convert to 0, but when the box holds an empty string, or probably only spaces after the user clears it, Convert.ToDecimal throws a FormatException. That happens before the loop that calls RetMandehHesab for each customer and drops rows, so the report never shows. The comment above already promises that an empty box means 0, so the code has to keep that promise.

I'll turn EditValue into a string with Convert.ToString, which gives an empty string for null. I trim it, and if nothing is left I use 0M. Otherwise I keep the existing Convert.ToDecimal call, so real numbers behave as before. Doing the check here keeps the fix local and doesn't depend on the editor's own empty-value settings. Tests should cover a null value, an empty string, whitespace only, "0", and a normal amount. The empty cases should filter exactly like "0" does.